The settings dialog has no tests for its Community and More games links or for the battery saver toggle. Opening settings should show the "Community", "More games" and "Try another of our games" labels. Tapping each link should open its page and record one settings click in the tracking log. With battery saver on, no more than one walker (apart from the goal's peep) should be on screen. Turning it off should bring the walkers back. Without this coverage, a broken link, a lost tracking count or a peep limit that stays stuck can ship unnoticed.

The existing settings tests run the game in a host process. They open the dialog with SettingsButton, toggle something, quit, and restart on the same data folder. Nothing covers the two outbound links or battery saver. For the links I need the opened URLs, and a separate host process can't report those. So I'll use InProcessGame, tap CommunityLink and then GamesLink, and compare EngineLoop.OpenedUrls against the two expected pages in order. The tracking events are written to Services/Track/events.jsonl, and I read that file only after the game is disposed. The test should pin down the exact counter payloads: "settings", value 1, kingdom "click", phylum "community" with class "community", and phylum "moregames" with class "game" plus the family id. The link data probably carries its own member named "type". The proto database builder treats "type" as the class selector, so a record that uses the "class" key for its class name needs to be accepted as well. I still need to check how that link data is actually written.

Battery saver is harder because walkers drift in and out over time. I'll let the world settle for 30 seconds. Then I turn the toggle on, close the dialog and wait another 30 seconds. After that I take 12 screens five seconds apart, toggle it off, and take 12 more. A walker is a world line matching a numbered "(Clone)" peep. The goal's peep always stands there, so I exclude it by reading the name from the "pick GoalPick_… over" line. The first 12 counts must all be at most one, since "defcon1" allows one peep. For the last 12 I only require that some screen shows two or more. Walkers return gradually, so requiring every screen would be flaky. The run must also log no "[Exception]".

I suspect this second test fails today. PeepManager.HandleOnDefconChanged calls UpdatePeepLimitFromDefcon. That probably recomputes the limit from defcon alone and skips whatever else UpdatePeepLimit takes into account. If so, switching battery saver off would leave the limit where it was. Routing the handler through UpdatePeepLimit keeps a single path for computing the limit, and I'd rather do that than patch the defcon-only method.

On edge cases: if the goal-pick regex finds no match, goalPeep is empty and nothing gets excluded. That makes the first phase fail loudly instead of passing by accident, which is acceptable. The assertion message joins all the counts so that a failure shows the whole series.